When a CSV file being imported into a student photo collection table has a data row with fewer comma-separated fields than the header, the import fails with an exception. The reader and the underlying file stream are then left open, so the file stays locked. The user cannot fix the file and retry, and other programs cannot open it, until the application is closed. Whether the read succeeds or fails, the file must be released once reading stops.

The CSV reading method opens a stream `fs` and a reader `sr`, then loops over `sr.ReadLine()`. The first line becomes `tableHead`, and columns whose names appear in `strxs` are added to `dt`, with their indices recorded in `strecho`. Each later line is split on commas, and `aryLine[j]` is read for each `j` up to `columnCount` whose index is recorded in `strecho`, where `columnCount` comes from the header. If a row has too few fields to reach one of those recorded indices, that index goes out of range and the exception leaves the method. `sr.Close()` and `fs.Close()` only run after the loop ends normally, so on a bad row they never run.

The smallest fix is to wrap the whole read loop in try/finally and put both Close calls in the finally block. The exception still reaches the caller, so the caller learns the file is malformed, but the file is no longer left open. I could switch to `using` blocks, but `sr` and `fs` are created earlier in the method. Restructuring their creation is a bigger change than this problem needs. I also don't want to quietly skip or pad short rows here, because that would change what data gets imported. Closing order stays the same: reader first, then stream. Closing the reader probably also closes the stream, so the second Close should be harmless. The loop body itself stays exactly as it is.

A test should feed in a CSV where one data row has fewer fields than the header. It should check that the exception still propagates and that the file can be opened for writing or deleted right afterwards. A well-formed file should produce the same DataTable as before.